Writing RTI as the target JTAG state in a script is reported as "Invalid JTAG state: 'RTI'", even though Run-Test/Idle is a real and common target state. RTI should be accepted like any other named state, and only UNKNOWN or names that are not states should be rejected.

The state-parsing helper unwraps the constant string and parses it case-insensitively into JtagState. It then reports a syntax error if the parse fails, if the value is UNKNOWN, or if the value is RTI. The RTI exclusion seems to exist because RTI is also the value returned after an error. But that reuse is no reason to reject it as user input. The caller gets RTI either way, and the reported error already marks the failure. So the fix is to drop the RTI comparison and keep the UNKNOWN check, then rewrite the comment so it no longer claims RTI is rejected. Early returns, such as the one that already returns RTI before unwrapping, stay as they are.

Tests should check that "RTI" and "rti" parse to JtagState.RTI with no diagnostic. They should also check that "UNKNOWN" and a nonsense name still produce the invalid-state error and fall back to RTI.